Several pages reuse web-view event handler names copied from other pages. One example is a handler named CommunicationPageWebViewNavigated on pages that are not the communication page. The names mislead anyone reading or debugging these pages. Each handler should be named for the page and web view it actually serves.

In this generic web-view page, the constructor wires webView.Navigating to OnlineSupportPageWebViewNavigating and webView.Navigated to CommunicationPageWebViewNavigated. Neither name fits. The page is neither the online support page nor the communication page. It just hosts a control called webView. The navigated handler only stops LoadingIndicator. The navigating handler checks whether the URL contains "youtube". The names look copy-pasted from those other pages. That makes a search for where support-page navigation is handled land in the wrong place.

I rename both handlers to WebViewNavigated and WebViewNavigating, which match the control name. Behaviour is unchanged, and the handlers stay protected. Because they are protected, a subclass that references the old names probably needs checking and updating. The same cleanup applies to the sibling pages, where each handler takes its own page's web view name. On the FAQ page this also means renaming the CommunicationPageWebView control itself. Any XAML x:Name references have to follow that rename. Since this is a pure rename, there is no behaviour to test; the project compiling and the spinner still stopping on navigation is enough.